Two methods answer the same question: which working employees have no salary sheet for a given month. One returns a list of employees and the other returns a table. Today each carries its own copy of the filtering query, and a comment notes only that the two are meant to match. The list version should always give exactly the same employees as the table version, so that a change to the criteria cannot leave the two disagreeing.

EmployeeListHavingNoSalarySheet builds its own query string. It joins Employees with Departments and Companies, keeps only rows with Status 'working' and RecordStatus 1, drops employees already present in PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails for that SalaryMonthYear, and requires DOR on or after the month date. It fills a DataSet, converts table zero with CommonFunction.ConvertDataTable<Employee>, and then disposes the DataSet and closes the connection in a finally block. The comment says this is the same filter that EmployeeListHavingNoSalarySheetDataTable uses. Duplicated SQL like this is how the two drift apart.

My plan is to make the list method a thin wrapper: call EmployeeListHavingNoSalarySheetDataTable and pass its result to ConvertDataTable<Employee>. I could pull the query string out into a shared helper, but that would keep two fill-and-convert paths alive. Delegating keeps one place responsible for the query, the connection and the cleanup. I still need to check that the DataTable method opens and closes its own connection and really uses the identical filter and columns (DepartmentSName, CompanySName), because the list method will now inherit whatever it does. A test should check that, for the same month, both methods return the same EmployeeIds.